When a user logs in through the application server, the client asks whether that user is an administrator so it can decide which organisations to offer. On the server this call is unimplemented and fails outright, so the log-in cannot continue. The server should answer it from its own database. An administrator sees every organisation, and any other user gets only their own.

The server-side User class implements IUser. It already checks log-ins and lists users with direct queries through DB, but CheckUserAdministrator is still in the block of members that throw NotImplementedException. After a successful CheckLogin, the client's log-in flow probably calls this next, before it fetches the organisation list from Org. So a throw here stops the log-in. The answer needs no data-layer method: a user is an administrator when RELATIONS_ROLEUSER holds a row pairing that user with the administrator's role code, 1000000001. I keep that code as a private constant with a comment, rather than a bare number in the SQL. I count the matching rows with ExecuteScalar over a fresh connection, the same way the class's other queries open connections. I use Convert.ToInt64 because the scalar's type depends on the provider, and the result is true when the count is greater than zero.

The case that matters is the ordinary user. Someone holding only lower roles, such as role 5 in REL_USER_ROLE_ORG, has no administrator row and must get false, not an exception. The log-in test should extend to this. After CheckLogin succeeds, it should assert that CheckUserAdministrator returns false, and that GetOrgListForLoginNewModule on the Org object returns only the one organisation in which the user holds a role, not the other one created beside it.